After the temporary export file is re-read to fill the empty trailing columns and written back, accented and other non-ASCII characters come out garbled when the file is opened in Excel. The rewritten file should keep these characters intact, in the same encoding as the original file.

Right now the code reads the temporary file with File.ReadAllLines and writes it back with File.WriteAllText, and neither call names an encoding. ReadAllLines decodes as UTF-8 unless it detects a byte order mark, and WriteAllText writes UTF-8. The file is probably produced in the Windows ANSI code page, 1252, because that is what Excel expects for this kind of text. So characters such as é or ë either become replacement characters on reading, or they are written back as multi-byte UTF-8 that Excel then shows as two wrong characters.

I will pass Encoding.GetEncoding(1252) explicitly to both calls, so the read and the write match each other and match the source. Using the system default encoding is another option, but it would depend on the machine. On .NET Core and later, code page 1252 needs CodePagesEncodingProvider to be registered; I still need to check which framework this project targets. A test should round-trip a line that contains accented characters and check that the bytes are unchanged.